The avatar-upload and profile popup code is hard to follow. Locals carry throwaway names like text, num, flag and wWWForm, and several branches hinge on bare numbers: an HTTP request id of 3, a socket service id of 10 and a login type of 3. A reader cannot tell what these mean, and the upload id must be kept in step by hand with the branch that handles its reply. I want the popup to read clearly, with meaningful local names and recognisable ids, and to behave exactly as it does today, as the sibling popups should too.

PopupMyInfo does a few things. DoUpdateAvatar loads a picked image and chooses JPG or PNG encoding from the lowercased extension, while the file name keeps the extension as picked. It then builds a form and posts it with request id 3. ProcessHttpResponseData watches for id 3 and loads the returned link as the avatar. The socket handler reacts to service 10 by filling in name, ID, balance, level, experience and phone. Awake hides the password and avatar controls, and turns off avatar clicks, when GamePrefs.LastLoginType is 3. Nothing here is broken. The trouble is that none of it can be read without already knowing what 3 and 10 stand for.

The worst part is the request id. The comment next to the POST already warns that id 3 must match the response branch, and that kind of coupling is what a shared named value is for. I'll have both the POST call and the `id ==` check refer to HttpResponseData.UPLOAD_AVATAR. The service check will use IService.GET_USER_INFO, and the login check will compare against (int)Constants.LoginType.Facebook. Before relying on them I need to confirm that these names exist with values 3, 10 and 3, or add them with exactly those values. If any value drifts, behaviour changes silently. I'd rather use these shared definitions than file-local constants, because other popups compare against the same service and request ids. PopupRank and PopupMNTXSessionHistory are getting the same treatment with IService.GET_RANK and IService.MNTX_SESSION_HISTORY.

The renames are mechanical, but one needs care. In the upload path the variable that becomes extension is reassigned to its lowercased form after fileName is built. That order has to stay as it is: fileName takes the extension as picked, and only the encoder choice uses the lowercased copy. The other renames are simple: wWWForm becomes form, text becomes popupName in Show and screenName in the user handler, value becomes link, and flag becomes canEdit. In the experience code num becomes experience, and I'll drop the redundant (float) cast. Dividing a long by 100f already gives a float, so the fill amount is unchanged.

The edge cases I want to keep are all visible in the current code. A failed long.TryParse leaves experience at 0, so the text shows "0%" and the bar is empty. A value of 50 gives a fill of 0.5. An empty screenName falls back to username. An empty mobile shows "___". An extension of ".JPEG" still picks JPG encoding, and any other extension falls through to PNG. The early `return true` guards at the top of both handlers stay untouched. I'll leave the existing comments too, including the one that still says "login type 3", since it describes the same condition.

Beyond this file, the other Show methods share the same find-or-load pattern with a text local, so renaming it to popupName everywhere keeps them consistent. The tab and top ids in PopupMNTXTopEvent are local to that class and get their own named values there.

A test should confirm that nothing observable moved. The upload request must still be posted with id 3 and handled by the branch that reads "link". The user-info handler must still fire on service 10. A last login of type 3 must still hide both update controls and disable avatar interaction, while any other type enables them. Experience parsing and fill amount should be checked with a valid number and with an unparseable string. The uploaded file name should keep the original extension case while the encoder follows the lowercased one.